The File menu's only entry closes the main window, yet in code it is called a "load" item and its handler is named for loading, which misleads anyone reading or wiring up the form. The view-switching logic also has a helper that shares its name with the view click event handler, differing only in parameters, so it is hard to tell the handler from the helper. The color get/set wrappers carry casts that add noise. I want names that match behaviour and simpler color accessors, while keeping everything the user sees and does exactly the same.

Right now the form declares menuItemLoad, creates it in the designer block, and places it as the sole child of menuItemFile. Its click is wired to OnLoad_Click, and that handler calls Close(). So the item exits the application, and nothing about it loads anything. The name is a trap: someone adding a real load command would likely assume one already exists. The fix is to rename the field to menuItemExit and the handler to OnExit_Click everywhere they appear: the field declaration, the construction, the AddRange into the File drop-down, the property block and its comment, and the event wiring.

The second problem is in the view code. The event handler OnView_Click(object sender, EventArgs e) is hooked to menuItemLH.Click and, probably, the other view items. After a guard and setting tsiSelectedView, it calls OnView_Click(sender), which resolves to a separate single-argument method. That method sets the Checked state of each toolbar button and menu item pair and, per its summary, switches the view when the sender is one of the ten view items, or otherwise clears every check. Having two OnView_Click overloads, one an event handler and one a worker, makes the call look recursive at first glance. I'll rename the worker to ShowView and update its one call site. Its body and documentation stay as they are. I considered folding the worker into the handler, but the summary says it is meant to accept non-view senders to clear the checks, so keeping it as its own method with its own name is cleaner.

In GetDocumentColor and SetDocumentColor I'll remove the explicit (Color) and (ColorItem) casts around manager.GetCurrentColor() and manager.SetCurrentColor(). Since no other file changes, this only compiles if the manager's signatures already line up with Color or implicit conversions exist between ColorItem and Color. I still need to check the manager type and ColorItem's conversion operators to confirm that. If the only conversions were explicit, removing the casts would break the build. If they are implicit, the behaviour is identical.

Edge cases to keep in mind: the Name and Text of the renamed menu item still come from the same StringTable.amm entries, and its Size stays at 92 by 22. So the runtime control name, the caption and the layout don't change, and any lookup by control Name still works. I don't decode or touch those table entries. I should also search the project for other references to menuItemLoad or OnLoad_Click, because a field rename breaks any other code that reaches it. OnLoad_Click could also be confused with Form's OnLoad override, which is one more reason to drop that name.

For tests, I want to pin down three things. Clicking the File menu's item closes the form. Clicking a view item still checks exactly the matching button and menu pair and updates tsiSelectedView. Setting a color and then reading it back through GetDocumentColor returns the same Color.